The problem list window shows only the names of the patient's problems. There is no way to see or change a section's HTML content before saving, so edits must happen elsewhere. Users want to view and edit the selected problem's content right in that window, and have Save upload the edited text.

Today PatientProblemViewModel keeps the section's HTML in a private _document field. LoadDocumentAsync fills it straight from the stream, and the write path saves it back. Nothing outside the class can read or set the text, and no change notification fires, so the window has nothing to bind to. I want a public Document property using the same Set(ref ..., value) pattern as ProblemURL. Then a text box in the window can bind to CurrentProblem.Document. LoadDocumentAsync should assign through the property so a loaded section refreshes the box. The save path probably needs no change, since it reads the same backing field. Adding a separate editable copy would force syncing on save, and that seems pointless.

The window needs a multi-line, wrapping, scrollable box under the list, and its summary should be updated to match. One edge case: when no problem is selected, the binding path has no source, and the box should just stay empty. Tests should check two things. Loading a stream raises the Document change and exposes the text. Setting Document and then saving writes exactly that UTF-8 text, with no byte order mark.